Zoom All does not reliably fit the whole scheme on screen. After using it, parts of what is drawn can end up outside the visible canvas. Bundle labels and other content beyond a rule's frame are the likeliest to be cut off, and the picture is pushed off-centre whenever the scale is not 1. Zoom All should leave everything the scheme draws inside the canvas the user actually sees, centred, with a small margin at the edges, so users can get a complete view in one click.

The scheme's bounds are built by going over `arr_Steps` and `arr_Rules`. For each rule, the code calls `DrawRule` in measuring mode, but then immediately throws away the region it returns and replaces it with `new Region(objRule.GetBorder())`. So the bounds only ever cover the rule frames, never the bundles and labels drawn around them. I'll union the region `DrawRule` returns instead. For that to be complete, the bundle drawing also has to return a region that includes its label, and I'm changing that alongside. I also need to check that `DrawRule` returns a usable region on every path, because a null there would now break the `Clone`.

In `ZoomAll` the scale comes from the tighter of width and height. The centring offset is then computed in screen pixels, but it is put straight into `int_PanX`/`int_PanY`, which are world units (screen = (world + Pan) * Scale). It has to be divided by `dbl_Scale`, or the centring drifts as the scale moves away from 1. I'll also inflate the bounds by 10 on each side before computing the scale, so the drawing doesn't touch the edges. This margin is in world units, so on screen it grows or shrinks with the scale. The pans are still truncated to int, which can lose a fraction of a world unit. The inflated margin should absorb that.

Two other things affect what counts as "on screen". The caller must pass the size of the canvas panel rather than the whole drawing space, since the scroll bars take up part of it. A test should drop a flow onto a new scheme, run Zoom All, map the bounds of everything `PaintDrawingSpace` draws through Pan and Scale, and assert that the result lies within the canvas, bounded by `pnl_ScrollV.Left` and `pnl_ScrollH.Top`.